Every icon in the pause menu draws the same blank placeholder image, so the restart, exit, options, help, achievements and leaderboards buttons all look identical. Each button should show its own icon, so players can tell the entries apart at a glance.

MAIN_MENU_ICONS is indexed by the MENU_ICON_* constants, and each entry currently is "res/blank.png". Its doc comment says no art ships, so every icon is the blank image. Now I want each slot to name its own asset, in the same order as MAIN_MENU_STRINGS: restart, exit, options, help, achievements, leaderboards. The names are bare, like "menu_button_icon_restart", with no folder and no extension. The image loader elsewhere is moving to content names: it strips the extension from ID_TO_FILENAME before calling Image.createImage. So a ".png" path would probably not load the way a name does.

The doc comment about blank art goes stale with this and should be corrected. I still need to check that the six assets exist in the content project under exactly these names. Whatever loads MAIN_MENU_ICONS also needs a look, because it may expect the old path form. A test should open the pause menu and confirm each of the six icons loads and matches its label.